The operator names used across the SQL and report converters disagree. The same comparison, date or cast operator is spelled differently from one converter to the next: "GreaterThan" in one place, "GT" or "Gt" in another, "Cast_String" here and "ConvertToString" there. The project cannot build reliably against a single operator enumeration. Separately, the generic SQL output renders a subtraction with a "+" sign, so queries that subtract silently add instead. I want every converter to use one consistent vocabulary of operator names, and subtraction to produce a real minus in the generated SQL.

This converter turns an operator expression into a SQL fragment with one big switch, and a second switch assigns each operator a priority for parenthesization. Right now its case labels use names such as LessThanOrEqual, GreaterThan, PlusPost, Cast_String, Cast_Double, Cast_Date, DateTimeToMonthString and DateTimeToDay through DateTimeToYear. Other converters refer to the same concepts with different spellings. The comparison-formula visitor uses GT, GTE, LT, LTE, Conjunction and Disjunction. The value-function visitor uses Add, Subtract, Lt, Le, Eq and so on. The MySQL-flavoured converter uses Concat_WS, ConvertToString, DayFloor, WeekFloor and MonthName. One enumeration cannot satisfy all of these at once, so the code has to settle on a single naming scheme and every caller has to follow it.

The scheme I'm aligning to spells comparisons out in full: LessThan, LessThanOrEqualTo, EqualTo, NotEqualTo, MoreThanOrEqualTo and MoreThan. Casts and formats become CastToChar, CastToNumber, FormatDate and FormatMonth. The old PlusPost becomes ConcatWS. The date-part extractors are named by what they return: Day, WeekOfYear, Month, Quarter and Year. In this file the work is mostly renaming the case labels in both switches. The SQL emitted for each renamed case stays as it is. CONVERT with style 106 stays, and so do the DATENAME/DATEADD trick for month names and the separator-interleaving join for ConcatWS. The priority buckets also stay: comparisons at 50, additive operators at 70, multiply/divide at 100, function-like operators at 1000. StringCast_Double keeps its name and its pass-through behaviour.

The one real behaviour change is Minus. Today it emits "a + b", and a comment openly notes that NumericMinus is the case that actually subtracts. The value-function visitor maps its Minus function straight onto OperatorEnum.Minus, so that path probably ends up generating addition. I'll keep both enum members, since removing Minus would ripple into callers. Instead, Minus falls through to the NumericMinus case so both render "a - b". Whether anything depended on the "+" rendering, for example string concatenation routed through Minus, still needs a look before I trust this.

Because Minus and Plus share priority 70, subtraction makes the parenthesization logic matter. An expression such as a - (b - c) needs its right operand parenthesized even at equal priority. I need to check how the caller compares child and parent priority, because with "+" the problem was invisible.

Outside this file, the comparison visitors, the value-function visitor, the MySQL converter's overrides and its own priority switch all have to move to the same names. The report generator's visibility mapping uses ComparisonOperatorEnum, which spells comparisons as Equal, Less, LessOrEqual, Greater, GreaterOrEqual and NotEqual, and needs the same treatment. The MySQL converter maps Date to DATE() while this switch maps Day to DAY(). Those are probably distinct operators, and only ones the MySQL override doesn't handle fall back to the base switch, so I should confirm the intended semantics rather than merge them. Anything that persists operator names as strings would also break under the rename, and that still needs checking.

Tests should pin the SQL text for each renamed operator so a future rename can't silently drop a case into the default exception. Minus and NumericMinus should both produce "a - b". ConcatWS with arguments s, a, b, c should give "a + s + b + s + c". Every operator should keep its current priority value. An unknown operator should still throw the conversion exception from both switches.